SimInterface keeps nothing it is given. Assigning Aircraft, Atmosphere or the static Instance does nothing, and those three cannot even be read back. The three internally set properties also drop their values. Simulation code that relies on this shared state sees stale or null data, so values must persist and be readable.

Every setter on SimInterface has an empty body, so each assignment is thrown away. Three properties have only an internal setter plus a getter. Their getters probably return the matching fields (ije, ijf, ijg), and those fields are never written here. Aircraft, Atmosphere and the static Instance have no getter at all, so nobody can get at the sim instance, the current aircraft or the atmosphere. The names of the backing fields are unclear, but they are already declared, and the getters use them. So I write each setter to its field and give the three missing getters a body that returns the same field. Turning these into auto-properties would also work. Keeping the fields is less churn, and anything else that reads them keeps working.

The Alvatec.Framework.Sim import looks unused. I still need to check that AircraftBase and Atmosphere resolve without it. There is no validation, so assigning null simply stores null. Instance is static, so tests must reset it afterwards. A test should set each property, read it back and check that the same reference or value comes out. That includes the internal ones, through InternalsVisibleTo if needed.